Buying or activating Black Market items works only one at a time. Each purchase and each activation is its own server request with its own undo step. That is slow and clumsy when a player wants several of the same item.

The buy command and the activate command should each accept a quantity. Omitting the quantity must still mean one, so existing callers and payloads keep working. A zero or negative quantity must be rejected.

For a multi-item purchase, the charge, the server-price refund, resource-pack bookkeeping, activation and undo must all match N separate single purchases.

Today `BuyBlackMarketItemCmd` assumes a quantity of one. `PreEdit` subtracts `_item.Price` and calls `IncrementResourcePacksIfNeed` once. It then either activates the item, keeping a single `ItemActivationState`, or calls `AddItems(_item, 1)`. `Undo` reverses each of those steps, and `Edit` refunds the gap between the static price and the server price. The activate command has the same single-item shape, so I'm giving both a count parameter together. That keeps a bought-but-not-activated stack usable in one go.

The wire input gets a nullable count. In `Validate`, `input.Count ?? 1` keeps payloads without the field meaning one. Anything `<= 0` throws a `ClientLogicException`; I'm reusing `BlackMarket_CannotFindItem` rather than adding a new error code. Also in `Validate`, I compute the total price once by scaling `_item.Price` by the count. `PreEdit`, `Edit` and `Undo` then all use that one value. I still need to confirm the scaling helper on `Resources` behaves as I expect.

I'm deliberately not letting callers just send N single commands. That would mean N round trips and N undo entries. I'm also not scaling the side effects in bulk. `IncrementResourcePacksIfNeed` and `ActivateItem` are per-item operations, and `ActivateItem` returns a state that `UndoActivate` needs. So I loop `_count` times for those and keep the states in a list, which I clear in `PreEdit` before the loop so a re-run doesn't pile up stale states. `AddItems` and `RemoveItems` already take a count, so the non-activating path stays a single call.

`Undo` adds back the scaled price and undoes activations in reverse order. It then decrements resource packs `_count` times and removes `_count` items when not activating. This undoes activations before packs, while the old code decremented packs first. Each pair is independent per item, so I believe that is fine, but it is worth a check.

The refund in `Edit` needs care. The old code called `_item.Price.Substract(output.Price)`. `user.Resources.Substract` clearly changes the receiver, so `Substract` probably works in place. If so, the old refund quietly changed the static item price. With a scaled total that is shared between `Edit` and `Undo`, doing the same would also corrupt the undo amount. So I subtract from a clone of the total instead. The server is assumed to report the total price for the whole quantity.

A test should check that buying three items subtracts three times the price and calls the pack increment three times. Without activation it should add three items; with activation it should record three activation states. Undo should restore resources, packs, counts and activations exactly. A server price lower than the scaled total should refund only the difference and leave the static price unchanged. A count of zero or a negative count must fail validation, and a missing count must behave like one. For activation, trying to activate more items than the player owns must fail.